The battle scene's tuning is off in a few places. Bullets, missiles and tank shells lean too heavily on the last component of their damage profile, so those weapons outclass the rest. The headquarters cannon fires in a way that makes bases too punishing to approach. In larger fights, the preallocated pools for riflemen, tanks, choppers and the hats riflemen shed are too small to cover the number of units on screen. I want these weapons and the headquarters toned down, and the pools sized so big armies don't run out of instances.

The scene setup builds each weapon through MakeWeapon with a Damage profile of five values. Today the last value is 2 for the bullet, 3 for the missile and 4 for the tank shell, while the cannon already has 0. I haven't pinned down exactly what that fifth slot feeds in combat, so I need to check how Damage and the damage code read it before settling on numbers. It is the outlier that makes these three weapons hit harder than intended. I'll bring it down to 1 for the bullet and the missile and to 2 for the shell. That keeps the shell as the heaviest hitter, keeps the cannon at 0, and leaves the first four values of every profile alone.

The headquarters calls Shooter with the cannon, 4 and 0.5f. That 0.5f is probably a firing interval or cooldown. If it is, raising it to 1 roughly halves the rate of fire, which is the softening I want. I'll confirm the parameter's meaning in Shooter first, because if it meant something else, such as a fire rate, the edit would have the opposite effect. The cannon's pool of 6 projectiles stays as it is. A slower-firing headquarters needs fewer shells in flight, not more.

Pool sizes are fixed counts handed to Pool. Riflemen, tanks and choppers sit at 30, 12 and 10, and hats at 30, which matches riflemen one-to-one. I'll raise these to 40, 20 and 16, and raise hats to 40 so they stay in step with riflemen. The chunk, projectile, effect and building pools keep their current sizes. A larger pool costs memory and startup instantiation, but these counts are small, so I'd rather over-provision than have spawns fail mid-battle. It still needs a look how the pool behaves when it is exhausted, whether it grows, recycles or refuses, since that decides how visible a shortfall is.

No other code has to change. It is all tuning data in this one scene builder. A test or play check should confirm a few things. The three weapons deal the expected reduced damage against each target type. The headquarters fires at the new cadence. A large engagement never runs out of rifleman, tank, chopper or hat instances.